The recruit-prisoners campaign behavior gets registered more than once per campaign. Besides the normal registration, a separate starter and behavior manager are built with their own copy, and campaign start can add yet another. Duplicate instances can each take part in the daily prisoner tally. Every campaign, whether new or loaded from a save, should end up with exactly one instance, held by the campaign's behavior manager.

In the game-start path the behavior is already added to the starter passed in, through `prisonBehavior.AddBehavior`. After that the code builds a second `CampaignGameStarter` and adds another instance to it. For a saved campaign it calls `InitializeCampaignBehaviors` on the existing manager with that extra list. Otherwise it wraps the list in a new `CampaignBehaviorManager` and passes it to `AddCampaignBehaviorManager`. `OnCampaignStart` then adds an instance again with no check. The comment about "never holding two copies" only checks the private list, which is new and empty, so it guards nothing. I am removing that whole second-starter block instead of trying to make it idempotent. The normal starter already carries the behavior, and a parallel manager only brings in a second owner. In `OnCampaignStart` I am keeping the registration but skipping it when the starter's `CampaignBehaviors` already has a `SoonRecruitPrisonersCampaignBehavior`. That way, if the game-start hook has already added it, `OnCampaignStart` does nothing.

What the game-start hook and `OnCampaignStart` each see for new and loaded games probably still needs a look, so the loaded-save case should be tested too. `GetCampaignBehavior` returns a single match and can hide duplicates. The test should therefore assert that exactly one instance of the type is in `CampaignBehaviorManager.Behaviors`, and only then check that the daily tally stays within the roster.